The corner calls in this profile calculation, four nose corners and four fillet corners, no longer line up with the parameter names of the shared corner-removal helper. The project will not build until they are brought in line. Please update the calls to use the helper's current named parameters, keeping exactly the same values and meaning for each corner. Area, centroid and inertia results for these profiles must stay exactly as they are. The update should make no change to the numbers; it only needs to make the calculation compile again.

Today this calculation calls CommonCalculations.SubtractRadiCorner eight times. The first four calls handle the nose corners: top and bottom, right and left. The other four handle the inner fillet corners under the sloped flange. Every call passes its trailing options as named arguments: IsPositive, IsWeb, isLower, cornersDistBase and isCornerRight. The corner helper's parameters now go by addInstead, specialUnderBulbNose, upsideDown, yDist and towardsLeft. Named arguments bind by name, so every one of these calls fails to compile until the names change.

The mapping is one to one, and I want to keep the values exactly as they are. IsPositive, which is true everywhere, becomes addInstead: true. IsWeb becomes specialUnderBulbNose. It is true for the four nose corners and false for the four fillets, which fits the idea that the nose is the special case. isLower becomes upsideDown: false for the top pair, true for the bottom pair. cornersDistBase becomes yDist with the same expressions, such as tWeb / 2.0 + cDimTop - noseRadius and its negative, or tWeb / 2.0 + innerRadiusTop. isCornerRight becomes towardsLeft with the same boolean it had, not an inverted one. The last point is the one I must not get wrong. "Right" turning into "left" invites flipping the value. But I am only renaming here, so if the helper reads that parameter the way it did before, the value has to carry over as it is. Whether the helper's internal use of the flag really matches the new word probably needs a separate look inside the helper. I will not change the sign convention in this file.

I keep named arguments instead of switching to positional ones. After the angle come a mix of four booleans and one length. Passing them by position would make it easy to swap two flags without any compiler error, and the result would be quietly wrong inertias. Adding an overload that keeps the old names would only leave two spellings of the same routine to maintain. So the simplest sound fix is to rename at the call sites.

The comments above these calls still speak of cornersDistBase and isCornerRight. They also explain that the fillet calls swap the side flag relative to the nose corners. That explanation is still true under the new name, but the wording will now point at names that no longer exist. I will probably reword those comments so a reader can match them to towardsLeft and yDist. The other arguments stay untouched: the position terms built from addPltBot, hCprof, straightNoseTop, straightNoseBot, nc, vym and vyx, the radii, the ref accumulators and the angle Math.PI / 2.0 - neckAngle.ValueInRadians. Any other caller of SubtractRadiCorner elsewhere in the project will need the same treatment, and I should search for those.

For edge cases, behaviour does not depend on the rename, but the ordering does. Each call updates area, yna, zna and the inertias in place, so the order of the eight calls must stay the same. The calls also still run when neckAngle is zero, where nc equals the full nose radius. A mistake in the bool mapping would show up there as a shifted centroid, not as a crash.

For a test, I want a profile that goes through these corners with a non-zero nose radius, inner radii and a neck angle. It should pin the area, both neutral-axis coordinates and the four inertia terms to values computed before the rename. A mirror-symmetry check is useful too: the product of inertia about the vertical axis should stay near zero, because the left and right corners are placed at yDist of opposite sign. If someone swaps towardsLeft, that symmetry breaks and the check will catch it.